In the Sina sharer's add_share, the local that holds the request parameters is called nameValueCollection, though it is a Dictionary and not a NameValueCollection. The name misleads readers. It should say what the variable holds, the POST form data, and it should read the same as in the QQ sharer's add_share.

add_share builds an IDictionary<string, string> with two fields. One is access_token, read from mAuth. The other is status, which is the content and the url joined by a space. It passes this dictionary to Http.Post along with postUrl, and a non-null callback gets the reply parsed as a SinaResult. The local's name, nameValueCollection, suggests a System.Collections.Specialized type that isn't used here. I'm renaming it postData, which describes its role as the POST body. I'll make the same rename in the QQ sharer so the two providers match.

Nothing else changes. The keys, the status format, and postUrl stay as they are. The callback still checks action != null, and mAuth is still read unchecked, so a null auth still throws unless available() is called first. The image parameter is still unused here. No test needs to change. Existing tests should still show the same keys and values reaching Http.Post.